The plug-in's device code still depends on the old AWCC.FX.Core namespaces. The host contract now ships as SOLRATRA.FX.Core, so this file no longer builds against it. It needs to compile against SOLRATRA.FX.Core and keep the same macro key lookup.

This file imports the Constant and Macro namespaces from AWCC.FX.Core. When it resolves a key's action for the current macro mode, it matches ActionType.Macro or ActionType.MacroRed. The replacement library names the plain macro member ActionType.MACRO. The macro device code already compares against that name, and the other result values now use mixed case, such as Result.Success. So I swap the two using directives to SOLRATRA.FX.Core.Constant and SOLRATRA.FX.Core.Macro and change the member name in that predicate. I keep MacroRed, which I assume keeps its name. AWCC.Macro.Engine.Classes is a separate engine library, so that using stays.

A blanket alias or a shim enum would also compile. I reject it because it hides the library move rather than finishing it. The other device files are moving the same way. A test should pin down that a key whose action in the current mode is MACRO or MacroRed still yields that macro. A key with a different action type, or one bound only in another mode, should yield none.